The ad and market enum members are referenced inconsistently across the codebase. Each file uses a different name, such as CAFE_BAZAR versus BAZAR, or Complete, Ready, Success and PWL_SUCCESS for load results, so the project doesn't compile. Every caller needs to agree on one set of market, load-result and show-result names so builds work again.

In this main-menu code the rate button switches on GameConstants.Market with a case for MarketType.CAFE_BAZAR. The Tapligh video flow checks PWLoadAdResult.Complete after LoadAd and PWShowAdResult.Complete after ShowAd. Other callers use Ready, PWL_SUCCESS, Success, Clicked, PWS_COMPLETE and BAZAR for the same concepts, so the enums can't satisfy all of them. The fix is to settle on one definition of each enum: MarketType with GOOGLE_PLAY, BAZAAR and MYKET, PWLoadAdResult with AD_READY and NO_AD_READY, and PWShowAdResult with CANCLE and AD_VIEW_COMPELETE. Then every reference gets renamed to match.

I'll keep the misspelled AD_VIEW_COMPELETE and CANCLE as the canonical names so no caller diverges again. MarketType's member order matters, because it is sent as a number in REST bodies with BAZAAR equal to 1. Here I switch the rate case to BAZAAR and the ad checks to AD_READY and AD_VIEW_COMPELETE. Only a completed view should count as success, so the reward logic keeps its meaning. A test should confirm the project compiles and that only a completed view triggers the reward.